When leaving the district data page, text still being edited in a box may not be pushed into the data before the room list takes its copy of the district data. The room list can then hold stale values. Also, history restore handling on this page calls the wrong base notification. Both should behave correctly.

In the navigate-away handler, RoomListDc.CopyDistrictData runs first and PresentationUtility.TextUpdateSource comes after it. Per its Japanese comment, TextUpdateSource immediately commits edits made on the previous page. Because of that order, an edit still pending in a text control reaches the bound data only after the room list has already copied it, so the copy misses the last keystrokes. I am moving TextUpdateSource ahead of the copy so that both the copy and the later dirty-flag calculation see the committed values. The existing OR-only dirty-flag behaviour stays as it is.

Separately, OnHistoryResotored calls base.OnHistoryRestoring, which is probably a copy-paste slip. The base "restored" logic then never runs and the "restoring" logic runs twice. It should call base.OnHistoryResotored. I keep the misspelled name because it is the override being matched. A test should edit a text box, navigate away without losing focus, and check that the room list sees the new value.